Automatic quality adjustment reacts backwards and at the wrong scale. Frame times are averaged in seconds but compared against millisecond thresholds, with the comparisons reversed. Quality should drop only when frames run slower than the floor, and rise only when they run faster than the ceiling.

Right now Update averages Time.deltaTime, which is in seconds, into _spf. It then tests _spf.Avg <= frameTimeFloorMS and _spf.Avg >= frameTimeCielMS. With realistic millisecond thresholds the floor test is almost always true and the ceiling test almost never is, so quality steps down regardless of speed. The old test only passed because it set the thresholds to 0.01 and 0.02. I'll convert the average to milliseconds and flip both comparisons: Avg*1000 >= floor counts slow frames, and Avg*1000 <= ceiling counts fast ones. I'll also return right after ResetCheckValues, so the ceiling check doesn't run on data that was just cleared in the same frame.

The test needs to pin this down. According to its comment, 33 ms frames sit between the configured bounds, so 30 such frames must leave the level at 2. After that, setting the floor to 30 ms has to drop the level on the tenth frame. Then floor 600 and ceiling 40 must hold the level for 19 frames and raise it on the next one.